Scene checks in SuccessfullChipsAddedPopUpIF and similar popups and controllers compare currentSceneIndex against bare numbers such as 4 through 9. A reader cannot tell which lobby or game scene is meant, and reordering scenes in the build silently breaks them. The scene comparisons should read by scene name instead.

In setGameSpecificChip, the popup takes the game-specific chip branch when currentSceneIndex is 4, 6, 8, 5, 7 or 9. Judging by the other call sites, those are the Teen Patti, Rummy and Poker lobby and game scenes: 4 and 5 for Teen Patti, 6 and 7 for Rummy, 8 and 9 for Poker. The literals say nothing about that, and the same numbers are repeated in the settings email routing, MegaBonusGotBonus, OtherGamesImageChanger and the rummy SwitchScene calls. Scene 3 appears to be the main lobby.

I am moving each number into one named constant per scene in GameConstants, then replacing every literal with its constant. This keeps the six-way condition as it is instead of turning it into a range check like index >= 4 && <= 9. A range check would be shorter, but it would still hide the meaning and would break if a scene were ever inserted between them. The behaviour must stay identical, so each constant has to equal its old number exactly. A test should confirm that, for example that UTP_LOBBY_SCENE is 4 and POKER_GAME_SCENE is 9, and that each scene still takes its old branch.